In the item window, the reorder point and reorder level typed on the inventory tab do not survive a reopen. When I open an item, set them and save, then open the same item again, the values I entered are not the stored ones. The inventory tab should save its settings under the item's code when the item is saved, and show what is stored when the item is opened, the same way the commission tab already works. Stock planning depends on these numbers being kept.

Right now the editor host's OnRecordShowing only loads the commission tab. After ShowStyle, it posts a BeginInvoke that gets ucItemCommission's refresh parameters, runs them through GetDataSetProc, and calls SetParamRefresh. It also returns early when Item_CODE is empty. The ucItemInventory tab is never given the item's code. Nothing saves that tab either, so reorder point, reorder level, month stock and vendor prices are probably never written when the item is saved.

On the showing side, I'll batch the inventory tab's GetParamRefresh with the commission one into a single GetDataSetProc call, the same way frmItemInfo runs them. Then each tab applies its own results. I'll drop the empty-code check so a new item still gets its tabs refreshed, which probably clears whatever the previous record left. That is an edge case to confirm by running it. Small InventoryEditor and CommissionEditor properties keep the lookups readable. For saving, OnRecordSaved is the right hook, because the item's code exists only after the base save. There I fetch the stored row with sp_Item_Get for the login store and code, hand it to the inventory tab's GetParamSave, execute the result, and call SetParamSave. Doing this in OnRecordSaved rather than inside the base save keeps the item record code untouched.

The test saves a fresh item through BLItem and opens menu 100035. It sets numReorderPoint to 3 and numReorderLevel to 7 by reflection on ucItemInventory, then calls SaveRecord. It then reopens the item in a new window and checks that 3 and 7 come back. That covers both the save path and the refresh path.